Disposing this control can throw a NullReferenceException when the Rx pattern configuration or pattern statistic object was never obtained, for example if disposal comes before initialization. Disposal should finish cleanly whether or not those objects exist, so teardown doesn't crash.

In the disposing branch of Dispose, after disposing components, the code unhooks NotifyObjectChanged handlers from m_patternConfigurationRx and m_patternStatisticRx and then passes both to InstrumentInterface.Release. Nothing checks whether these fields were ever assigned. If the control is disposed before they are acquired, or acquisition failed partway, the -= on a null reference throws. base.Dispose is then never reached. Release might also misbehave on null, though I'd need to look at its implementation to be sure.

I'll guard each unsubscribe and each Release with its own null check, kept per field. That way, if one object exists and the other doesn't, the existing one is still cleaned up. This matches the existing null check on components. I'm not nulling the fields afterward, since that would widen the change beyond the crash.

A test should dispose a freshly constructed control that never acquired either object and expect no exception. It should also cover the case where only one object was acquired and confirm that one still gets released.